Sucursales now have an address (Direccion), but when sucursales are loaded through the context's SucursalSet the address does not come back with them. Screens and services that show or use a sucursal's address would get an empty reference. We also have no "empty" query sets for product categories, category values, sizes (Talle) and qualities (Calidad), like the ones that already exist for other catalogs. Code that needs a plain, unexpanded list of non-deleted records of those types has no way to get one. Sucursal queries should bring the address along, and those four catalogs should have the same kind of query access as the others.

Today the SucursalSet getter in the context partial class builds its ObjectQuery once. It eager-loads ImagenReportes and Empresa and filters on "it.Borrado = false". Sucursal is gaining an IDDireccion foreign key and a Direccion navigation property, with the usual self-tracking fixup. These entities are serialized as DataContracts, so a navigation property that is not included in the query reaches the client as null, and there is no lazy loading on that side. So I add Direccion to the include chain, in the same spot as the other includes. Because Direccion is nullable, sucursales with no address still come back as before. I still need to check that the association name in the model really is "Direccion", since the Include path is a string and a wrong name only fails at runtime.

For CategoriaProducto, ValorCategoria, Talle and Calidad I follow the pattern the file already uses for EmptyMotivoReimpresionDocumento and EmptyUsuarioSet. Each is a lazily created ObjectQuery over the entity set name, with no includes, filtered on Borrado = false. I could expose the raw ObjectSet or add includes, but the "Empty" convention exists for lightweight lists and lookups. It should stay consistent so callers know what they get. This assumes each of these four entities has a Borrado column and that the set names CategoriaProductoSet, ValorCategoriaSet, TalleSet and CalidadSet exist in the model, which I should confirm in the edmx. Each query is cached in a field per context instance, as the existing ones are.

A test should load a sucursal that has an address and assert that Direccion is populated and that its IDDireccion matches. It should also load one without an address and assert Direccion is null. For each new empty set, a test should check that rows marked Borrado are excluded.